The DIS/REG converter code does not build against the current shared helpers. Its checks that the REG and DIS input files exist, and its point interpolation for the maximin triangle length option, call the helpers by names that no longer match. The converter should compile and behave as before: it rejects missing files and spaces out points.

Right now the code calls PathUtils.IsFileExist(path: ...) before reading the REG file and again before reading the DIS file. In each case it throws an Exception saying the file does not exist. When vm.IsMaximinTriangleLength is set, it calls MathUtils.InterpolateSetOfPoints with the named arguments pointList and interval. The helpers this project now uses are probably IsFileExistOnPath(path) and InterpolateSetOfPoints(points, distance). So the method name and the named arguments no longer resolve. I could add an IsFileExist wrapper and an overload with the old parameter names in the utilities. That would leave two names for the same thing, so I'd rather update the call sites and keep the named arguments, which still say what each value is.

Before I switch, I still need to check that IsFileExistOnPath has the same meaning: it should return false for a missing file, and I need to see how it treats a directory or an empty path. I also need to check that distance means the maximum spacing, the way interval did. The exception messages stay as they are. A test should confirm that a missing REG or DIS path still throws with the same message. A second test should confirm that, with the option on, interpolation leaves no segment longer than MaximinTriangleLength and keeps the original end points.